Measurement markers have two problems. First, when a measurement's text or its X/Y distances are updated after the marker exists, the bound UI does not refresh, unlike the total distance, which already does. Second, the whole-centimetre value is sometimes one centimetre short: 8.04 m comes out as 803 instead of 804, because of floating-point noise. That wrong figure shows up wherever centimetres are used. Bindings should refresh on every change. Centimetres should match the metre value exactly, while genuine fractions still truncate toward zero.

In MeasurementViewModel, only MeasurementMeters raises OnPropertyChanged. MeasurementString, MeasurementXMeters and MeasurementYMeters are plain auto-properties, so a view bound to them never learns they changed. I'll give each one a backing field and a setter that raises OnPropertyChanged with its own name, following the pattern MeasurementMeters already uses. Derived strings such as the one built from TimestampString and the three distances don't get notifications of their own. Whether anything binds to them still needs a look.

MeasurementCentimeters casts MeasurementMeters * 100 straight to int. A value like 8.04 is stored a hair below itself, so the product lands just under 804 and the cast drops it to 803. I'll round the product to 6 decimals first and then cast. That clears the representation noise but keeps the documented truncation toward zero: 12.345 m still gives 1234, because 1234.5 survives the rounding intact. Rounding to 0 decimals would instead turn a case like 12.347 m into 1235 and change the contract.

The measurement constructor elsewhere is moving to rounding at 2 decimals of a centimetre, probably because its inputs carry coarser single-precision noise. Here MeasurementMeters is a double, so 6 is probably sufficient. A null MeasurementMeters must still throw, which taking .Value on the null product does. I'll rewrite the doc comment to match.

Tests should pin down several things: 8.04 gives 804, 12.345 gives 1234, null throws, and PropertyChanged fires for the string and both axis properties.